The stable screen lets a player choose to send a horse to the breeding farm, feed it, or give it a care item, but nothing talks to the server for these actions. Nothing happens, and the stable never learns the result. We need these three requests sent and their replies applied. A horse sent to breed should leave the stable. Feeding should update credits, food stocks and the horse's stats. Each refusal (horse registered for a race, farm full, no credits, out of food) should show the right message. The tutorial's two feeding steps must also advance.

The network class already builds requests inline. Each one concatenates fields with PubF.gSep, wraps the encoded body behind the code and gSep, ends it with PubF.gInd and hands it to NetF.NetConnect on a per-area port. Each reply handler splits the status from the body, parses error codes under "E", retries "C" up to twice by setting gConnectType and gNetProcessStartAgain, sends other statuses to CheckStandardError, and parses the success body when the status is empty. The breeding, feeding and care actions have no request or handler, so the stable buttons lead nowhere. I'll add H07, H08 and H09 in that same style instead of inventing a shared builder. A builder would only fit if every request had the same field order, and these don't: H07 puts the version before the random short string, as retiring does, while H08 and H09 start with the random string. Inline builders keep each order visible, and the order has to match the server exactly.

The breeding request goes to gOtherCurPort with the selected horse's ID. In its reply, "E" 1 means the horse is registered for a race. That body carries the race count, race number and jockey ID, so I fill the register arrays, derive the group through RaceF.CheckGroupFromRacCount and reuse the "Horse_RetireRegistered" message. "E" 2 means the farm is full. That body gives gBornHorse and gMaxBornHorse, and I show "Breed_FullAddSpace" with the maximum, which points the player at the buy-a-space flow. The coin check in that flow now compares against gRanchAddBornSpaceCoin rather than a fixed 15. On success I read the new gHorse and gBornHorse, call MainScrF.DeleteHorseInfo on the selected slot, set gUpdateStableCam, and clear gBornHorseListConnected so the breeding list is fetched again.

Feeding goes to gTrainingCurPort with the horse ID and MainScrF.gTrainingNew_Eat. "E" 1 is too few credits, and I store and show the credits held. "E" 2 is racing now, parsed like the breeding case but with "Horse_RacingNow". "E" 3 is out of the chosen food. Foods 3, 4 and 5 map to gUserFood1, gUserFood15 and gUserFood16, so I update only the matching stock and name the food from TxtF.TrainingNew_Eat. The success body is credits, the three stocks, then gDailyEventsCount[21], then the horse record, which ChangeHorseInfo reads for the selected slot. I have to keep the cursor order exact, because ChangeHorseInfo starts wherever num ends up.

The tutorial moves on from both feedings. Step 14 goes to 15 with the "NewUser_StableIntro4" message, and step 22 goes to 221. Since 14 becomes 15, the following check for 22 cannot fire in the same reply, so only one step moves per feeding.

The care request also goes to the training port, with gTrainingNew_Hospital and PubF.gMsgUpdateTime, because its reply ends with new public messages. Its reply handler, Result_HorseItem, lives elsewhere, and I still need to confirm it exists and parses that trailing message block. The dispatcher that routes replies and restarts by gConnectType probably needs H07, H08 and H09 cases added, and I must check that. The UI code that calls the senders and sets gTrainingNew_Eat or gTrainingNew_Hospital first also needs a look.

A test should pin down the exact field order of each request and the port used. It should check each "E" code's parsing and message, including the food-stock mapping when gTrainingNew_Eat is 3, 4 or 5. It should confirm that "C" retries at most twice with the right gConnectType. It should check that a successful breeding removes the horse and resets the list flag. For feeding, the success cursor should line up so that ChangeHorseInfo receives the horse record intact, and the tutorial steps 14 and 22 should each advance exactly once.